The world tour formation popup no longer builds against the reworked player-location enum and the shared formation-string helper. It needs to compile again and still show the same formation text, leaving out the coach and any location at or beyond the end of the range.

The popup walks the player cards and keeps each card's m_eLocationPlayer only if its value is below eLocationPlayer.LOC_MAX. The comment there marks this as excluding the coach, and such entries do not use up a card index. The kept locations go into aPlayerLocationArray, a list, which is passed to UIDefineInfo.GetStringFormation to fill FormationLabel. The location enum has been renamed elsewhere: other screens now use SUB_1, SUB_7 and LOC_GK. LOC_MAX is gone, and its end marker is probably LOC_END. GetStringFormation probably takes an array of locations now instead of a list.

I will change the bound to LOC_END and keep the strict less-than comparison, so the skip rule stays the same. I will pass aPlayerLocationArray.ToArray() to the helper. Keeping the list lets the Add calls stay as they are, and converting once at the end is cheap. I still need to check that LOC_END sits where LOC_MAX did, and that GetStringFormation's array signature matches. A test should confirm that a lineup with a coach produces the same formation string as before and that the coach is still left out.